Income row codes are built from the picked date and the current time with no zero padding. Different moments can therefore produce the same code, and codes of different lengths do not sort in time order. Since the same code keys both the income row and its ledger line, each code should have a fixed width and be unambiguous.

Right now `bigint` joins the Year, Month and Day of `shourudate.Value` with `DateTime.Now`'s Hour, Minute and Second, each through a plain `ToString()`. So 2014-8-21 at 9:37:05 becomes "20148219375", as the comment says. Because the parts have no fixed width, collisions are possible: 2014-1-11 and 2014-11-1 both start "2014111". The string length also varies, so the codes do not sort by time. The fix is to format every part after the year with "00". The example then becomes "20140821093705". That is always 14 digits for four-digit years, and each position has one meaning.

I am only changing how `bigint` is built. The separate `year`, `month` and `day` strings below it keep their unpadded `ToString()`, because they serve other uses. I need to update the comment to the padded example. Codes already stored in the old format will not match the new ones. I should probably check whether anything parses `bigint` back or depends on its length. A test should pin down that 2014-8-21 picked at 9:37:05 yields exactly "20140821093705".